In the reading code for PlayerResponse, every field case creates a local alias of `obj` right after the null guard. No cast or conversion happens; the alias points at the same instance. Across dozens of cases this is noise. It also suggests `obj` might need a type change, when it does not. I want these cases to read and write `obj` directly. Decoding must behave exactly as it does now: last-wins strings, null strings ignored, sub-messages merged into existing values, and instances created and noted on first field.

Right now, each `case` in the PlayerResponse read loop starts with the same guard. If `obj` is null, it builds a new `Protos.PlayerResponse` and calls `ProtoReader.NoteObject(obj, reader)`. The next statement is `var typedObj = obj;`, and the rest of the case uses `typedObj`. For the string fields (Id, Name, SynergyId, SynergySellId, SquadSlotsCosts, SquadSlotsLevels, and the ConsumeXp… fields), that means assigning the value only when `ReadString()` returns non-null. For the sub-message fields (Inventory, ShareIncentive, Gallery, PveStatus, Store, ConnectedPlatforms, GuildData, GuildMessages, PlayerStats), the case reads the old value through `typedObj`. It then brackets the nested `Read(oldValue, reader)` with `StartSubItem` and `EndSubItem`, and writes the result back only when it is non-null.

The alias does no work. It is a plain `var` copy of `obj`, taken after the guard has already made `obj` non-null. Nothing later in the case reassigns `obj`, so the alias and `obj` are the same reference for the whole block. The name `typedObj` suggests a conversion that doesn't exist. A reader has to check each case to confirm that. I'll drop the declaration and use `obj` at every place that now uses `typedObj`.

The code suggests another approach: declare one alias before the loop and share it. That would be wrong here. `obj` can be null on entry, and the instance is created lazily by whichever field arrives first. An alias taken up front would capture null, or would go stale once the guard assigns a new instance. Keeping the per-case guard and using `obj` directly avoids that problem. It also keeps the "first field creates the instance" behaviour the comments describe. I'm also leaving the guard itself and the `NoteObject` call exactly where they are. Only the redundant local goes.

Scoping needs a check. Each case body sits in its own braces, so `typedObj`, `subItemToken`, `oldValue` and `newValue` were block-local and never collided. Removing one of them doesn't affect the others. The `__if_not_null_N` temporaries keep their names and positions. For the sub-message cases, I have to make sure every `typedObj` read and write in the block moves to `obj`. Each of those blocks has two: the `oldValue` fetch and the final conditional store. If I miss one, the code won't compile, so it can't slip through silently. Cases I'm not touching here, such as 3, 11 and 21, still need a look. If any of them use the same alias pattern, they should be changed the same way for consistency.

Behaviour must stay identical. A null string still leaves the previous value alone. A repeated string field still ends with the last occurrence. A nested message still merges into the existing value rather than replacing it. A null nested result still doesn't clear a value that is already set. The pairing of `StartSubItem` and `EndSubItem` around the nested read doesn't change.

Tests should lock in the observable decoding rules, not the refactor. The cases to cover are:
- A round trip of a fully populated PlayerResponse.
- A payload that repeats a string field, checking that the last value wins.
- A payload whose first field is a sub-message, checking that the instance is created and the nested value is set.
- A payload that repeats a sub-message field such as Inventory or PveStatus, checking that the two parts merge.
- Deserializing into a pre-existing instance, checking that fields not present in the stream are left untouched.